In the sticker collection screen's update, the result of the inner manager's update is stored in a local called `flag`, which says nothing about what it means. Readers have to look up the inner method to see that it signals the player asked to go back. The local should carry a name that makes the exit logic self-explanatory, with no change in behaviour.

Right now `UpdateStickerCollectionManager` calls `stickercollectionmanager.UpdateStickerCollectionManager(...)` and keeps the bool in `flag`. It then checks `!Exiting && flag` before starting the fade and state change and clearing the last tower's stickers. The comment around that check explains the `Exiting` latch but not what the other operand is. From how it is used, the value means the back control was pressed, so I'll call it `backPressed`. The base info screen's update has the same pattern, so it should use the same name to keep the two exit paths parallel.

This is a rename only. The call arguments, the order of the condition and the latch stay as they are. I'm not going to fold the call straight into the `if`. Keeping the named local makes the intent readable and still puts the inner update on its own line, so it runs every frame. No new test is needed. The existing behaviour should hold: exit starts once, and only when the inner manager reports back.